Callers of DRABETROPersonCertificateServices cannot invoke the certificate-type lookup or the `jyz` create/edit operation with only the arguments they actually have, omitting the optional trailing parameters. These shorter call forms should work and behave the same as the full calls.

Today the class exposes these operations only in their full form, with a trailing bool that appears to mark whether omitted optional parameters should fall back to defaults. Sibling service classes such as DRABETROShiftRequestServices mark that form `EditorBrowsable(Never)` with `DefaultParameterValue(true)` on the flag. Code that calls `getCertificateType_Lookup` with just the data area and language, or `jyz` with just the contract and data area, has no matching overload. I add thin `DebuggerHidden` overloads that forward to the full method, the same way the other service classes are getting them.

The flag value has to follow the convention used there. When every real argument is supplied, as in `getCertificateType_Lookup(_dataAreaid, _LanguageId)`, I pass false. When the language id is dropped, as in `jyz(_contract, _dataAreaid)`, I pass `default(string)` and true so the full method probably applies its own default. I still need to check how the full forms read that flag. A test should confirm that each short call returns the same result as the explicit full call.